In the numeric value control, the two private helpers that move a number between the user's display unit and the calculation unit are named setValue and getValue. Those names read like property accessors and say nothing about the direction of the conversion. That is confusing next to the real Value, MinValue and MaxValue properties, which call them. I want the helpers to carry names that state which unit they convert into, with the class summary and inline comments agreeing. Behaviour must stay exactly the same. This is part of a wider pass giving unclear local names in the web project meaningful ones.

Today Controls_ValueControl keeps its spin editor in the user's display unit. Value, MinValue and MaxValue take and return calculation units. The Value setter, the MinValue setter and the MaxValue setter call setValue(double), which switches on Type and converts into the display unit. Any unlisted Type throws ArgumentOutOfRangeException. The matching getters call getValue(object), which turns an editor value back into calculation units and maps an empty editor to double.MinValue, the "no value" sentinel. The behaviour is fine; the names are not. Inside a property setter, the line "ASPxSpinEditValue.Value = setValue(value)" reads as though the helper were storing something, when it is a pure unit conversion. The getter reads the same way.

I want names that state the target unit, so I plan toDisplayUnit for the double-to-editor direction and toCalculationUnit for the editor-to-double direction. I considered names built around the properties, such as toEditor and fromEditor. Unit-based names fit better, because the class summary and the MinValue comment already talk in terms of "calculation units" and "display units". I keep both methods private with the same signatures, so the double parameter on one and the object parameter on the other do not change. No caller outside the class can be affected.

There is more to update than the method bodies. Every call site inside the class needs the new name: the Value getter and setter, the MinValue getter and setter, and the MaxValue getter and setter. In MaxValue the argument is still wrapped in CalculationManager.RoundDown(value, DecimalPlaces), and MinValue still goes through ConvertHelper.ToDecimal. Comments also name the helpers. The class summary, the remark in restoreCurrentValue about the double.MinValue sentinel, and the note that the session value or DefaultValue passes through into the display unit all need to match. A stale comment pointing at a method that no longer exists would undo the point of the rename. The German comment in restoreCurrentValue does not name either helper, so I leave it alone.

The edge cases are the existing ones, and this change must not alter them. A null or empty editor still yields double.MinValue from the getters. An unsupported Type still throws. Setting MinValue or MaxValue still runs validateCorrectCurrentValueWithMinValue or validateCorrectCurrentValueWithMaxValue right away, so the current value is still clamped. Because the names are private, the compiler will catch any call site I miss. Reflection or string-based lookups of private members are unlikely in a user control, but a quick project-wide search for the old names is cheap, and I should do it before calling the rename complete.

For tests, the useful pins are behavioural and apply before and after the rename. Setting Value and reading it back for each supported Type should round-trip within rounding. An empty editor should read as double.MinValue. MaxValue should round down to DecimalPlaces, so 9.876 with 2 places becomes 9.87. Setting MinValue or MaxValue should clamp the current value, and an unlisted Type should still throw ArgumentOutOfRangeException. If those hold, the rename is purely cosmetic.